In a head-to-head race, if I cross the finish first and the opponent finishes while the prize cup is still dropping in, my win gets overturned. I end up with "YOU LOST YOUR CAR!" and lose the car. The win should stand, so I keep my car and receive the opponent's, exactly as if the opponent had finished later.

In OpponentsRaceEngine, the opponent's checkpoint handler records the checkpoint on the AICar. Then, while currentRaceState is not finished, it bumps playerPosition and applies head-to-head logic. While the prize animation runs after the player crosses the line, the state is probably not yet finished. So an opponent reaching the finish in that window is counted as ahead of the player and flips the outcome. The showPrize flag in RaldaraRaceEngine is already true during that window. I widen it from private to protected and also skip the position logic when it is set. That is a smaller step than moving the point where the state becomes finished, which may drive other transitions I would need to look at first. The opponent's checkpoint is still recorded.

The test starts a head-to-head against car id 3, drives to the end, and waits so the opponent crosses the finish. It then asserts that the opponent did pass the finish, that "You'll get a new car!" shows and "YOU LOST YOUR CAR!" does not, and that OWNED_CARS now holds both cars.